Several code-behind pages build a throwaway entity object, such as `new JobSeeker()` or `new Jobs2()`, and then immediately overwrite it with a database lookup. This is misleading noise: it suggests the default object matters when it never does. The pages should be tidied so that each variable is declared where its real value is first assigned, with no change in behaviour.

On the job seeker page, inside the `JobSeekerUser` branch, `job_seeker_logIn` is created as a new `JobSeeker` before the id parse. It is only ever read after `db.JobSeekers.SingleOrDefault` assigns it inside the `TryParse` success block. In the loop over `Jobs_seeker_apply`, each `apply_job` is also created as a new `Jobs2` and then replaced by the `db.Jobs2.SingleOrDefault` result on the very next line. I will declare both variables at the point of assignment. That narrows `job_seeker_logIn` to the block that uses it, and I still need to confirm nothing later in the method reads it outside that block.

The behaviour does not change. In particular, a missing row still gives null from `SingleOrDefault`, exactly as it does now, because the placeholder never survived the assignment. So the later `.name` access still throws on a bad id, and `job_apply_user` can still receive null entries. Both are existing behaviour, not something this tidy-up addresses. The same pattern appears in the CV upload handler and in the seekers list page, so I will clean those up in the same pass. A test should check that a valid seeker id still fills the text fields and the list of applied jobs as before.